Several test files each repeat the same loop that walks up from the test binary folder until it finds TallatixKodo.sln. Have one shared way to get the checkout root, so the lookup lives in a single place and the test files stay consistent.

In StartServerWithEvents I walk up from AppDomain.CurrentDomain.BaseDirectory until TallatixKodo.sln exists, and then use that root to locate the stub server. The same loop also appears in KodoServerFixture.Start, in a private Root property in the jobs tests, and in the service start test, which walks up from its own bin variable. Four copies of the same search can drift apart, and none of them guards against reaching the filesystem root. Path.GetDirectoryName would then give null, and File.Exists would probably just return false on it.

Since KodoServerFixture already owns the stub server and everything builds on it, I'm putting a public static Root on it and pointing every caller there. That's simpler than a new helper class. The jobs tests drop their private copy. The start test switches from walking up from bin to walking up from the base directory, which should land on the same checkout. Existing tests should keep passing unchanged, which shows that each caller still resolves the same folder.